When a company finishes the setup wizard with a list of starting employees, those employees do not get proper, distinct employee codes. They should be numbered in sequence, as EMP-0001, EMP-0002 and so on, the same way employees added one by one are. Separately, a newly provisioned tenant opens its notification settings and finds no event triggers. It should see the four standard ones: Leave Submitted, Leave Approved, Payroll Processed and Attendance Alert. Both gaps leave a fresh tenant in a worse state than one set up by hand, so the company setup tests should cover them.

In CompanyProfileService, the setup flow builds a list of employees to create and loops over it. It splits each full name and constructs an Employee, but it never sets EmployeeCode. Nothing is saved until the loop finishes. So asking the repository's GetNextEmployeeCodeAsync inside the loop would return the same value for every employee. Instead, I'll ask once before the loop, parse the number after "EMP-", and give each employee $"EMP-{n:D4}", incrementing as I go. Starting from the next free code, rather than from 1, keeps this correct if employees somehow already exist. I'm assuming the repository's format is always "EMP-" plus digits. If it can return anything else, the parse would throw, so that format needs a look.

The notification gap comes from tenant provisioning. It adds a NotificationSettings row with EmailEnabled, InAppEnabled and ReminderFrequency set, but no triggers. NotificationSettingsService only builds the four default triggers in CreateDefaultAsync, which runs when no row exists. A provisioned tenant always has a row, so it never gets the defaults. I could backfill on read whenever the trigger list is empty, but that would probably bring triggers back after a tenant deliberately cleared them. So I'll move the four triggers into a public static DefaultEventTriggers() on the service and have provisioning use it too. Each call returns new instances, so no entity objects are shared between tenants.

Other tenant-seeding fixes ride along. Permission ids become a stable value derived from the key, so the cached permission list matches the ids in every tenant; RolesTests covers that. Leave policy seeding gets its own test, and an existing test now checks that positions outlive a deleted department.

In CompanyTests, the setup call will now pass three employees. One has an empty department string and the flags differ, so mixed inputs still go through the loop. After setup completes, I'll page through api/employees and assert that the sorted codes are exactly EMP-0001 through EMP-0003; this needs PagedResult from Application.Common. In the settings test, before the existing PUT replaces the triggers, I'll read api/settings/notifications and assert that the sorted trigger names are the four defaults. This pins down that a fresh tenant starts with them.